The test device description lacks identification codes and a user menu array code, so the user menu and favourites paths cannot be exercised against realistic data. The simulated device should also offer Device type, Software version and eight User menu sub-codes, and the GUI parameter grid test should expect them.

The grid test currently expects seven rows in column 3: the six named parameters and then "Status of the device command". The simulated device is gaining C3 and C4 (Device type, Software version) and C517, an array code with eight sub-codes. Each sub-code probably becomes its own parameter titled "User menu". One other parameter test now orders ids ordinally, which puts C3, C4 and C517:1 through C517:8 before C8. The grid rows probably follow the same ordering, so the new names go after "Application state" and before the last row.

I write the expectation as the named list, then Enumerable.Repeat("User menu", 8), then the final name. That keeps the eight identical titles readable and avoids writing the same string eight times. The test still pins the exact order and a total of seventeen rows. It must also still check that row 0 is Acceleration time with an editable cell, so the existing edit checks stay valid. Some other tests change along with this one: the menu tests, the manager tests and the add-in session helpers.